List values whose ID or description contains a hyphen (for example a job "100-200 - Main Street Renovation") get parsed into the wrong ID and description. Parsing should split only on the separator between ID and description. Equal items must also hash consistently so lookups and de-duplication work.

The parser splits formattedListData on every '-' character and drops empty entries. So an ID like "100-200" is cut up, parts[0] becomes "100", and the description is whatever piece the later code picks up. I'll split on the " - " separator with a limit of 2 instead. The first occurrence then separates ID from description, and any further hyphens, or " - " sequences in the description, stay intact. I keep empty entries so the positions stay meaningful. An input with no separator gives a single part, which becomes the Id alone. An ID that itself contains " - " would still split wrongly, but that probably can't be told apart from the format anyway.

GetHashCode currently hashes Id, Description and Tag with case-sensitive default string hashing. Equals probably compares Id case-insensitively; I still need to confirm that. If it does, two equal objects can produce different hashes and dictionaries will miss. I'll hash only Id with StringComparer.CurrentCultureIgnoreCase and treat null as empty, so it matches that comparison. Tests should cover "100-200 - Desc" giving Id "100-200", a description containing " - " kept whole, input with no separator, and IDs differing only in case hashing equally.